Shader colour parameters such as the tone/focus colour, contour line colour, palette steps and light colours are each built by calling a SharpDX Color4 constructor on a System.Drawing.Color at every call site. Colour conversion for shaders should happen one consistent way, owned by the project, without relying on that constructor.

When bUsePaletteEffect is true, this file selects the "BasicShader" technique. It then sets g_FocusColor from series.m_toneColor and g_SelectedContourColor from series.m_contourLineStyle.m_color, building each with new SharpDX.Color4 on a System.Drawing.Color. The same construction appears in the contour, surface, palette and lighting code. That leaves channel order and the 0..255 to 0..1 scaling up to a SharpDX overload, and the logic is spread across many sites. I'll route all of them through ExtensionsClass.ColorToVector. It has to return something that works as a Color4, because some callers assign it to a Color4 variable and others call ToVector4() on it. That way every call site keeps its shape. Writing out the component division inline at each site would also work, but it duplicates the logic and the copies could drift apart.

Alpha has to come through intact. One palette path halves A before converting, and transparent steps must stay transparent. A test should turn a colour with distinct R, G, B and A values into a result with those exact components, in that order and normalised. It should also cover black, white and a fully transparent colour.